The first-run "start new" screen no longer builds against the current client and navigator calls. Monitoring a service that is still syncing and opening the branded add-service flow now take extra arguments. The screen should compile and keep working as it does today.

Right now the view model calls Client.MonitorServiceUntilCompleted with just the biller for items that are HotSyncing, in Outage or in U2FTransferringThenRecapture. In its default case it calls Navigator.AddServiceBranded with the biller and the named argument isFirstRun: true. The Client and Navigator signatures have moved on: monitoring now takes a second argument, and the branded add flow takes a record type before the first-run flag. The sibling Start screen is already being moved to positional arguments and to the renamed statistics and settings parameters. So I'll do the same here rather than chase parameter names that may keep changing.

For monitoring I pass null as the second argument, which probably means "no completion handler". I keep the biller and the set of statuses as they are. For AddServiceBranded I pass RecordType.None so no record type is preselected, with true in the first-run slot. The risk is position. I need to check that the third parameter really is the first-run flag, since a bare true would land silently in the wrong slot. A test should confirm that the default case still opens the add flow in first-run mode with no record type, and that each of the three sync statuses still starts monitoring. Other callers of both methods probably need the same update.